The tests for the Siticone interaction handlers have two gaps. SiticoneMouseStateHandler has no test showing that several controls added to it act as one group: hover when the pointer enters, pressed on mouse down, hover again on release, and a single idle only once the pointer has left the whole group. Moving between two grouped controls must not report idle. The focus test is also weak. It starts focusing before the checks that Add kicks off have settled, and it only counts events without checking which ones arrived. We want both behaviours covered by reliable tests.

Today the focus test adds each control to both the handler and the tracker, then focuses `a` straight away. The comment I plan to add says Add starts checks that run on other threads and on timers. Focusing right after Add can therefore race with those checks, and the test may pass or fail by timing. After focus moves from `a` to `b`, the test spins `Application.DoEvents()` for 400 ms and then only asserts that `log.Count` is 2. A wrong pair, such as two "got" events from one object, would still pass.

I will move that spin loop into a small static helper in the test class that pumps the message loop for 300 ms. The focus test will call it right after the Add loop and again after `b.Focus()`. The count check becomes an order-independent check that the log holds exactly "handler got" and "tracker got". I sort the entries because the two objects may report in either order. A fixed pump seemed better than polling for a condition here. In the first case there is no observable condition to wait on. In the second case, the point is to prove that nothing more arrives.

The new mouse test puts two panels on the shown form, with `b` offset 120 pixels to the right, and adds both to a SiticoneMouseStateHandler. It pumps first, like the focus test. It then raises enter, down, up and leave on `a`, followed by enter on `b`, a pump, and leave on `b`. It polls until four events arrive and asserts the exact sequence hover, pressed, hover, idle.

That sequence pins down two things. Leaving `a` for `b` produces neither an idle nor a second hover. Leaving the last control yields exactly one idle. The pump between entering and leaving `b` probably gives any deferred leave check time to run, so a spurious idle would be caught before the final leave. The same press args serve for both down and up. Polling on the count keeps the test from asserting before an idle that arrives late.